This form no longer builds against the project's current dependencies. The NPOI package has been upgraded, and the old upper-case enum names no longer exist. The entity types now live in SH_Entities. Aspose.Cells, the base DevComponents.DotNetBar namespace and DevComponents.Editors are being dropped from the project. The TelsaNor namespace is retired in favour of TelsaTec. One settings button also still sends the old command code 185, which the device's current protocol no longer matches. The form needs to compile again, export grids and lists to Excel exactly as before, and send that command with the code the firmware expects.

The file opens with imports for DevComponents.DotNetBar, DevComponents.Editors, Aspose.Cells, Entities and TelsaNor. Its two Excel export routines use the older NPOI spellings: HorizontalAlignment.LEFT, VerticalAlignment.CENTER, HSSFColor.RED.index and CellType.STRING. One export walks a DataGridView by RowCount and the other walks a ListView by Items.Count. Both build an HSSFWorkbook, use a bold, left- and centre-aligned header style, freeze the first row, and write every data cell as a string with a red fill-background style. One button handler queues a Set frame to Display_addr with CID2 = 185.

The cause is dependency churn rather than logic. The NPOI release the project now references uses Pascal-case enum members, Left, Center and String, and HSSFColor.Red.Index in place of RED.index, so the old names fail to compile. The entity namespace has been renamed to SH_Entities, which the other forms already import. I have to check that nothing in this file still uses Aspose.Cells, the Editors types or the base DotNetBar namespace before removing those imports. If something does, it needs a replacement first. DevComponents.DotNetBar.Controls stays, since the controls on the form still come from it.

I am keeping NPOI as the export engine and only renaming the enum references. Moving the exports to XSSF, or bringing Aspose back for them, would change the output format and reopen a licensing dependency the project is removing. The styling logic stays as it is: same alignments, same red background index, same freeze pane, same text-only cell type. The exported files should look the same to users. Boldweight = 700 still appears to compile against the new NPOI, so I leave it for now rather than widen the change.

Repointing the TelsaNor import to TelsaTec leaves TelsaTec imported twice in this file. The compiler only warns about that, but the extra line is worth tidying away later. I also need to confirm that whatever this file used from TelsaNor actually exists in TelsaTec under the same names.

The protocol side matches work elsewhere in the project. Other forms are moving their CID2 values to a new table, for example 0xba to 0xa9, 0xbb to 0xaa, 0xb7 to 0xa6, and 0xb3 for the pack serial number. Here the Set command that currently uses 185 (0xB9) moves to 0xA8. I write the new value in hex, like the others, so it lines up with the protocol document. The payload, address, GetOrSet and the way it is queued through SendCmd_ByBtn do not change. The response parser that handles this command probably needs to accept 0xA8 as well, and I still need to look at where that happens.

A test should export a small grid and a small list and open the .xls files. The header row should be bold and frozen, and every data cell should be a string with left horizontal and centre vertical alignment. Empty values should come out as empty strings. A test should also capture the outgoing frame from the affected button and confirm that it carries CID2 0xA8, a Set operation and Display_addr. Finally, the project should build with Aspose.Cells and the Editors assembly no longer referenced.